Activating the EvviriaWebReaderServiceInstaller feature does not register any of the farm's timer jobs today. Nothing creates the web applications' cache sites, nothing retries creating the default service application when activation could not, and nothing installs the Evviria components on each server. The tests register the cache create job themselves to get around this. Activation should register these jobs once, as recurring jobs where they are meant to recur, and should schedule the components install on every server. Deactivation should remove the jobs and schedule the uninstall, so that a farm is set up and torn down without manual steps.

Right now the only way the cache create job exists is through TestFarm.RegisterCacheCreateJob, a test helper whose own comment says nothing in the code registers it. The same gap probably covers DefaultServiceAppCheckTimer and the per-server ComSetupJobDefination. On a real farm, activating the feature leaves no cache sites and no installed components. The fix belongs in the feature receiver. On activation it registers WebAppCacheCreateTimerJob under WebAppCacheMangaer.GetCreateJobName() and DefaultServiceAppCheckTimer under JOB_NAME_CHECKAPP, each only if it is absent, on a five-minute SPMinuteSchedule. It then schedules a one-time ComSetupJobDefination for every SPServer in the farm. Wrapping this in a try/catch that only logs keeps a job failure from breaking activation. Deactivation does the reverse and schedules the uninstall job per server.

Edge cases: a second activation must not duplicate jobs, which is why each one is looked up before it is created. A setup job that already exists for a server is rescheduled rather than recreated. The install and uninstall jobs have distinct names through GetTimerJobName(server, bInstall), so the two do not collide. The deactivation side is probably in FeatureDeactivating and still needs a look.

Tests follow. The helper goes away, and the conversion, web and cache tests start the feature's job by name. The cache test that runs without the conversion proxy now deletes the application proxy after enabling the feature, since enabling is no longer optional. In the farm test, while the feature is active, both jobs must exist, and starting the local install job must make Test-SPEvviriaComs report the components installed. After disabling, both jobs must be gone, and running the uninstall job must report the components not installed.